The find control's save paths still log their saves with the older ActivityLogEvent.ChangeRecord code. These saves happen after a record is picked or an outstanding order is edited. They should be logged under the shared AppService audit action for a data change, so this screen's audit entries match the categories the rest of the application now uses.

Today this control calls context.SaveChanges(true, (int)ActivityLogEvent.ChangeRecord) in three places. One is after it takes the control's NewUid and sets GUID. The other two follow an edit dialog that returns DialogResult.OK, after which it sets GUID to viewOutstandingOrder.Uid. The second argument is just an int audit code. The job is to send the AppService audit enumeration's DataChange value instead of the old ChangeRecord value. Nearby files are moving to AppService.Core.Models types, which suggests the same migration.

I'll write the fully qualified global::AppService.Core.Models.Lists.Enums_Lists.AuditAction.DataChange rather than add a using. A using could clash with names already in this namespace, and the global:: prefix removes that risk. The save flag and the order of SaveChanges and the GUID assignment stay exactly as they are.

I still need to check whether other callers in the project still pass ActivityLogEvent.ChangeRecord. I also need to confirm that the two enums' numeric values really map the way the audit reader expects. A test should show that each of the three save paths records DataChange as the audit action.